In the player movement script, the flag that records which half of the screen a touch landed on is called `touchedRight`. That name is misleading. With the handedness setting it is set to true for touches on the move side, not the right half. For a left-handed player, a touch on the left half sets it to true. Anyone reading the touch-begin and touch-end handling is likely to misread the logic. The field should be named for what it means, with no change in behaviour.

Today, when a touch begins or ends, `PlayerMovement` checks which half of the screen it is on. It sets `touchedRight` to `gameManager.RightHanded` for one half and to the negation for the other. It then branches on that flag. A true value starts "Movement" handling. On touch end, a true value or a matching `moveFinger` ends movement, and a false value or a matching `runFinger` ends run. The comments already say the right half is the move side for right-handed players and the run side otherwise. So the flag really means "this touch is on the move side", and `touchedRight` contradicts that whenever the player is left-handed. The logic is correct; only the name is wrong.

I considered restructuring so the flag stores the physical side and handedness is applied at each check. That would spread the handedness test across several conditions and risk changing behaviour, so I'm only renaming it to `touchedMoveSide`. The rename covers the declaration, the initialisation to false, the assignments in both the begin and end paths, and the three conditions that read it. It is a private field, so probably nothing outside the class refers to it, though that is worth a quick search. A test should pin that, for both handedness values, a touch on each half still routes to movement or run exactly as before, and that ending a touch still clears the flags for its finger IDs.